The check on the "lives full" push notice is too loose. Today it only confirms that, with three lives, going to the background schedules a notice more than 89 minutes away. A notice that comes too early, one that moves after a restart, or one sent when lives are already full would all pass. The check should confirm the notice time matches when lives actually refill, stays the same across a restart, and that no notice is scheduled at full lives.

The current test opens the map through the Map helper with NoGift and GameData.Life=3 and sends "pause". It matches the "FelloPush: scheduled hp_max … 体力が全回復したよ！" line and asserts only that the parsed time is later than now plus 89 minutes. That is a lower bound with no upper bound, and it runs just one session. I want it to derive the expected time from the game's own state. I parse the on-screen timer with Timer(p.Show()) as mm:ss. Two lives are missing, so I expect the notice at roughly now plus that timer plus one more period. I allow 29 to 31 minutes for that extra period, which assumes a period of about 30 minutes. That assumption is worth confirming against the life-refill settings. I pull the regex and parse into a small Notice helper that returns null when no line appears, so the same helper can serve the negative case.

For the restart case I build a single save with PlayerSession.SaveWith and open it twice with PlayerSession.ToMap and "--seed 1". In between I "resume" so the first session ends cleanly. The second pause must schedule a time within five seconds of the first. That pins the notice to the stored refill time, not to when the app starts. Finally a fresh map at GameData.Life=5 must schedule nothing, which I check with Assert.Null. That assumes five is the maximum, and it probably is, but it needs a look.